The exit path of the softphone has no test. Driving it needs mouse clicks through xdotool in a separately run program, but that helper is private to the start-up tests, so the window tests cannot use it. I want an end-to-end test that exiting from the menu unregisters and ends the program.

StartTests has a private Xdo function. It starts xdotool on the test's display, waits up to the given seconds (default 20), kills the process and returns False if it has not finished, since search --sync can wait forever for a window. WindowTests now needs the same thing to click img_menu, its Sair entry and then the dialog's Sair in a program started with RunProgram. Copying the function would leave two versions to keep in step. So I am moving it unchanged into the Harness module as Public, next to RunProgram and the other shared helpers, and deleting it from StartTests. Its callers there should then resolve to the module function with no edits, though I still need to check that nothing else in that class shadows the name.

In WindowTests the new test also owns the prov and program processes, so Dispose has to kill all three. The test should check that each Xdo call finished, that the program exits within its wait, and that the PBX log then shows a REGISTER with Expires: 0.